The upgrade list on a bottom button stays stale when crew members are put onto or taken off the boat. Its rows should refresh then too, just as they do for money, crew, equipment and boat changes, so that the shown levels, costs and buy states stay correct.

GamingScrollGroup rebuilds its rows whenever any event in REFRESH_EVENTS fires. Today that array holds the coin, gem, equip, core item level-up, core level, get-crew and crew-refresh events. Placing crew on the boat does not change any of those, so the rows keep old values until something else happens to fire. The event for this case is probably OnForceUpgradeBottom. Adding it to the array is the smallest fix, because the registration loop already handles every entry the same way. I will also update the class summary to mention crew on the boat.

A few related listeners move at the same time. The crew upgrade now sends RefeshCrew, and another component also listens to OnGetCrew. Registering the same handler twice here does no harm, because a refresh is just a redraw. A test should trigger OnForceUpgradeBottom while the list is open and check that the rows show current data.